In BatAnimation, the three private fields that back FrontInitialPos, LeftInitialPos and RightInitialPos are misspelled "Inital" where they should be "Initial". The public properties are spelled correctly, so the field names don't match the properties they belong to. That makes the code harder to search and read. Correct the spelling without changing any behaviour or any public member names.

BatAnimation stores a front, left and right starting position in private Vector2 fields named m_frontInitalPos, m_leftInitalPos and m_rightInitalPos. Each one sits next to a bound X float. The fields are exposed through properties that are already spelled correctly: FrontInitialPos, LeftInitialPos and RightInitialPos. The only problem is the typo in the backing fields. A search for "Initial" finds the properties but misses the fields, and the mismatch looks like a mistake to anyone reading it.

I'll rename each field to its correct spelling and update the getter and setter that use it. The property names stay exactly as they are, so callers see no change. I'm not switching to auto-properties, even though the pass-through accessors would allow it. That would be a bigger change than a spelling fix, and it would stop matching the explicit m_ field style used in this class. The fields are private, so the constructor and any other members that touch them still need a look to make sure no old spelling is left. Anything that serializes these fields by name also needs a check. No behavioural test is needed. The class should simply compile, and the properties should round-trip the values they are given.